Several production widget classes (CTOSelectorW, ConfigSelectW, CatalogW, WizardW and the main frame) carry public getters that exist only so the test suite can reach their private controls. These accessors widen the widgets' public surface just for tests. The production classes should drop them, and the tests, including the CTO configuration test, should still drive the same dialogs and assert the same outcomes.

The CTO test currently calls selector.GetFormFactorComboBox() to check that there are 3 form factors and to pick index 1. It then clicks through ConfigSelectW.GetButton(0) and GetButton(1), and exits the wizard with WizardW.GetButton(ButtonTypes.EXIT_BUTTON). Because these getters are going away, the test has to reach the same controls some other way. The selector probably holds a single ComboBox, so ConfigurationTests.Find<ComboBox> applied to the found CTOSelectorW is enough. For buttons, I'm adding one helper, ConfigurationTests.Click(parent, name). It does a recursive Controls.Find by name and calls PerformClick.

The index-based button calls need extra care. Index 0 on the select form is Configure and index 1 is Cancel, so those become CONFIGURE_BUTTON and CANCEL_BUTTON. The helper casts Find(...)[0] straight to Button. That only works if each button's Name matches the ButtonTypes string, which the old WizardW lookup by name already relied on, and I still need to confirm it for ConfigSelectW. A missing name would fail with an index error, not a clean assertion. The test should keep checking that choosing the second form factor adds a configuration containing CTO-RCK2, and that cancelling leaves the count unchanged.